In the simultaneous harvest UI, every participant slot shows the same time-left text and progress bar value, even when each slot's production is at a different stage. The performer balloon's progress bar can also show the progress of the wrong slot. Each slot, and the balloon, should show the remaining time and progress of its own production, so players can see how far along each item is.

In the loop that fills each participant slot, the coin and XP labels already read per-slot data by indexing `TotalReward[i]`, and the accelerate cost reads `TotalCostToAccelerateProduction[i]`. The time-left label and the progress bar, however, read `_simultaneousBehavior.CurrentRemaining` and `CurrentPercentage`, which are single values. So every slot renders identical timing. The behavior already exposes `SlotPercentage` as an indexed collection, because the balloon code uses it. I'll have the slots read `SlotRemaining[i]` and `SlotPercentage[i]` so timing follows the same per-slot pattern as the rewards. `SlotRemaining` needs a quick check to confirm it exists on the behavior with a type that `Utils.FormattedTimeSpan` accepts, the same as `CurrentRemaining`.

In the balloon update, the arrow position and disc texture both use `closestSlot`, but the progress bar reads `SlotPercentage[slot]`. That mismatch can put one slot's thumbnail next to another slot's progress, and `slot` may not be a valid index for that collection. Indexing with `closestSlot` makes all three balloon properties agree. A test should run two slots with different start times or durations. It should assert that each slot's text and bar match that slot's own remaining time and percentage, and that the balloon's bar matches the slot it points to.